The generated message contracts (the network-mapping class, the IdName* classes and their siblings) wrap every field id and class id in an explicit `(UInt32)` cast. It happens in each `getFieldDef` branch, each `getAllFields` entry and each `getClassDef`. The casts are repeated dozens of times, make the definitions harder to scan, and tie every call site to one exact parameter type. I want these definitions to read as plain id literals. Every contract must keep reporting exactly the same field names, types, ids, flags and ordering as it does today.

Right now each lookup in `getFieldDef` switches on `fieldId % 10`. It compares `fieldId` against the known ids and builds an `Fdef` with a literal id wrapped in `(UInt32)`. `getAllFields` builds the same `Fdef` objects in a fixed order with the same casts. In the IdName* classes, `getClassDef` also casts its hex class id, for example `0x7835CDEF`. Every one of these literals is a non-negative integer constant. All the values I see, including the largest class ids, are below `0x80000000`. C# converts such a constant implicitly to `UInt32`, so the cast adds nothing. It is repeated noise, and it would have to be edited at every site if the id parameter type ever changed.

I'm dropping the cast everywhere rather than keeping it or switching to a `u` suffix. Bare literals are the shortest form and match how the ids appear in the switch comparisons. They also let the compiler pick the conversion for whatever type `Fdef` and `Cdef` declare. On edge cases: a literal at or above `0x80000000` would be typed `uint` by the compiler anyway, and one too large for `UInt32` would fail to compile instead of silently truncating. Either outcome is acceptable.

The same edit has to go into every contract that uses this pattern, including the `XmlManagedMsg.PrimitiveType` variants and the other contract classes. The remaining generated contracts probably need it as well, so I'll sweep the project for any leftover `(UInt32)` id casts. Behaviour must not move. A test should pin down that `getFieldDef` returns the same name, type, id and flags for each known id and null for unknown ones. It should also check that `getAllFields` keeps its order and values, and that `getClassDef` still reports the same class name, namespace and id.